When a piece of equipment's description has an empty subject list, the tab bar computes tab widths by dividing by zero. The result is a broken, infinitely wide tab instead of a usable page. An empty list should behave like a missing one: one tab, its content loaded.

Right now the method only checks `equipment.Subjects != null` before taking the subject path. For fewer than four subjects it sets `x = width / _subs.Length`, so an empty array gives a zero divisor and x becomes infinity. The existing comment already notes this. The else branch is meant for "no subjects" and already calls `InitFirstItem(width)` and then `AddContent(0)`, because nothing like Start will select that single tab. So the fix is to route an empty array to that branch by also requiring `Subjects.Length > 0`. I prefer this to guarding the division itself, because an empty list really means the same thing as a missing one. The comment about dividing by zero goes, and the else comment should say "missing or empty".

The intro window in the other file has the same null-only check, so it needs the same guard. Its else branch also needs `AddContent(0)`, because its lone tab has no selection handler to build the page. A test should open both cases, one description without a subjects element and one with an empty element. Each should show exactly one tab labelled with the equipment name, with the model page built.